After watching a rewarded video for the daily wheel, the return button sometimes never appears. This happens when the video's reward already counted an ad turn within six seconds. The player can then be stuck with no way to spin. The button should always appear six seconds after the video starts, and pressing it should spin as an ad turn.

Right now ReplacementTurn reads PlayerPrefs "AdsDailyReward" before waiting six seconds. After the wait it only activates ReturnAdsButton if that value is unchanged and the button is not already active. So if anything bumps the ad-turn count during those six seconds, the button stays hidden. The summary comment on TurnWheelForAds even describes this "unless the reward has turned the wheel" exception. Whether the reward path really spins the wheel, or only changes the counter, still needs a look. Either way, tying the button to a counter comparison is fragile and can leave the screen without a way back.

I'm going to drop the saved count and the comparison. After six seconds the button shows whenever it is not already active, and I'll reword the comment to match. I'm keeping the activeSelf guard so that repeated coroutines don't matter. A test should start the ad flow, change "AdsDailyReward" during the wait, run six seconds, and check that the return button is visible. A second test should check that pressing the button spins as an ad turn.